In BrowserWindow, some statements in the catch blocks of the CDP upload handler and the multiselect click handler start at column zero. They should be indented to match the surrounding block. Behavior must stay the same. The misaligned lines make the error handling harder to read and review.

I have two catch blocks in BrowserWindow where the bodies are not indented. In the modal-requested CDP upload path, the _logger.Warning call about "Falha no upload CDP solicitado pelo modal" starts at the left margin. Its neighbour, error = ex.Message, is indented correctly. In the multiselect CDP click path, both the error assignment and the _logger.Warning about "Falha no clique CDP do multiselect" start at the left margin. C# ignores the indentation, so the code behaves correctly. It just looks as if those statements sit outside the catch.

The fix is to re-indent those statements to the same depth as their siblings in each catch block. I won't change any wording, order or logic. That means error is still set from ex.Message, and the warning text stays the same. The code after each catch, which checks for a missing WebView or coreWebView, also stays as it is. The other files in this change also fix indentation or make small cleanups. None of these warrant a test, because behavior does not change. A build plus a glance at the formatting is enough.